The wwanatcommand tool carries a few spots of needless ceremony. A registry key is held in a variable declared outside the using block that disposes it. Strings get a redundant ToString inside concatenation. Modem properties pass through throwaway locals before landing on the Modem object. I want these tidied so the code reads more directly, with no change in behaviour, matching the cleanup going on across the sibling tools.

Right now the slot-writing path opens SOFTWARE\EvleRen under HKLM for write into a local, DashONkey, and then wraps that local in a using statement. Declaring it inside the using header says the same thing and keeps the key scoped to the block where it is disposed. The catch block logs args[0].ToString() and args[1].ToString() in a string concatenation, where the compiler already converts operands, so the explicit calls add nothing. The modem enumeration copies Name, AttachedTo and PNPDeviceID into locals only to assign them straight onto a new Modem. I will assign the ToString results directly and keep the order of evaluation.

This is a cosmetic pass, so I must not quietly change semantics. OpenSubKey can still return null and SetValue would then throw. A null WMI property still makes ToString throw, and the existing comments already note this. Fixing either would change behaviour, which is beyond what this pass is for. Dropping ToString on the args is harmless because they are strings. A test should confirm the registry value WWAN0Slot is still written as a string. It should also confirm that the log line format and the collected modem fields are the same as before.